On devices set to a locale that uses a comma as the decimal separator, such as German, numeric values read from CSV data come out wrong. Parsing should follow one fixed format whatever the device locale. A cell should also be treated as null only when it is exactly a null marker.

Right now CSVReader calls float.TryParse(row[j], out temp), which uses the current culture. Under de-DE, "12.5" either fails to parse or parses as a different number. The CSV data is written with a period as the decimal point, so the number check depends on the device locale instead of the data. I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands. That is the same combination ObstacleProperties gets, so both readers agree on what counts as a number. I'm not changing the current thread culture globally, because that would also change how numbers are displayed in the UI.

The null check has its own problem. It uses Contains("null"), so any cell that merely includes "null" as a substring gets collapsed to null. I'll compare against "null" and "NULL" exactly.

Other parsers in the project need the same invariant-culture treatment, including BallScript, GameplayManager and the date round-trips. A test should set CurrentCulture to de-DE, parse values like "12.5", and restore the culture afterwards.